Several places in the codebase hardcode file header sizes as bare numbers: 16 for ANI preview files and FNT font files, and 288 and 32 for legacy DAT headers. This makes parsing code fragile and unclear. Each offset should come from the format's single definition so the readers stay consistent.

In MainWindow's ANI preview path I read the whole file. If it is longer than 16 bytes, I take width and height from bytes 4–7, check that at least 16 plus width times height bytes are present, then copy the RGB332 body starting at offset 16. That 16 is the ANI header length, and it should match what AniFileBuilder writes. Spelled as a literal, it can silently drift from the builder. It also reads the same as the unrelated 16 used for FNT headers elsewhere. So I refer to AniFileBuilder.HeaderSize in all three spots: the length guard, the size check and the copy offset.

I use the ANI builder's constant rather than FntRenderer.HeaderLength even though the value is probably equal, because the formats are distinct. The width/height byte offsets 4–7 stay literal. The behavior must not change: a file of exactly header size is still rejected, and the body still starts at the same offset. A test should render a known ANI buffer and confirm identical pixels.